In the options dialog, ticking or unticking an archiving rule for an auto-archive folder does not reliably stick. Clicking the checkbox of a row that is already selected does not update the folder's rules. Switching between folders can also leave a folder with the wrong set of rules. The archiving-trigger group may then be enabled or disabled wrongly as well. Every tick should change exactly that rule on the selected folder, and each folder's rules should survive moving between folders and be saved when the dialog is confirmed with OK.

Right now the rule list is wired to clstArchivingRules_SelectedValueChanged. That handler clears the selected folder's Rules and refills it from clstArchivingRules.CheckedItems. The event follows the selected row, not the check state. If the user ticks the box of a row that is already selected, nothing fires and the folder never gets the rule. When the event does fire, it replaces the whole list from the current checks. That probably lets stale checks be written into whichever folder is selected when the folder list changes. The trigger group's Enabled state is driven by CheckedItems.Count, so it inherits the same timing problem.

I'm moving to ItemCheck, which fires on every check change whatever the selection. ItemCheck fires before the state changes, so CheckedItems is still the old set. I can't rebuild from it. Instead I take the one rule that changed from e.Index and e.NewValue. I remove every entry with the same Name from the folder's Rules, iterating over ToArray so I don't modify the list while looping. I add the item back only when the new value is Checked. I match by Name, as lstAutoArchiveFolders_SelectedIndexChanged does, because the folder's rule objects are probably not the same instances as the list items. Removing before adding keeps a rule from appearing twice. The trigger group then keys off folderRules.Count, which is already correct at that point. The Designer wiring and the Log.writeError tag have to change along with the handler.

The test should stop calling the handler by hand. It should select the row first and then tick it, which is the case the old event missed. It should add a second folder, Drafts, tick the rule there, and switch back to the first folder before pressing OK. It should then assert that both Inbox and Drafts have "From Bob" under Rules in the registry.